The series and point color test sets a color on every point, so it never checks that coloring one point leaves the others alone. I want the test to confirm that an uncolored point keeps no border color, and I want the test trimmed so each color form is covered once.

Right now the test colors the series with a hex string and then again with "Orange", asserting after each. It then adds two values, gives point 1 "#FF0080" and point 0 "Blue", and asserts both BorderColors. Because both points get a color, the test would still pass if the first SetPointColor call also changed point 0. It would miss a color leaking across points or being applied to the whole series. I'll give only point 1 a color, using "Blue", and assert that point 0's BorderColor is still empty through IsEmpty. An untouched point should have no border color at all, not some default.

I'll keep the hex check on the series and move the named form to the point call, so both forms are still tested once each. The second series call with "Orange" adds little. The named form probably goes through the same parsing path, though I should check that. Comparing with Color.Blue depends on Color equality, and the existing point assertion already relied on that. No production code needs to change.